Native code cannot subscribe to `UnhandledErrorDetected` on a managed object that implements `ICoreApplicationUnhandledError`. The `Vtable` property hands out the address of a vtable, but nothing in the implementation class lays out or fills its slots. Only the remove side of the event has a native entry point; the add side has none.

Exposing a managed implementation through ComWrappers should produce a complete `IInspectable`-based vtable. Native add and remove calls should then reach the managed event.

There is also a reference to `WindowsRuntime.InteropServices` inside the `ABI.Windows...` namespace that is not fully qualified, and it should be.

Today `ICoreApplicationUnhandledErrorImpl` exposes `Vtable` as the address of a `Vftbl`, and it already has `Do_Abi_remove_UnhandledErrorDetected_1`. Nothing in the class describes the slot layout, copies in the `IInspectable` base entries, or puts any function pointer into the event slots. There is also no native entry for adding a handler. A CCW built from this vtable therefore cannot serve a native `add_UnhandledErrorDetected` call, and the remove entry is never reached through the table either.

I want the class to own its vtable, the same way the background task `Impl` classes are getting theirs. That means a private sequential struct with the six `IInspectable` slots (QueryInterface through GetTrustLevel), followed by `add_UnhandledErrorDetected_0` and `remove_UnhandledErrorDetected_1`. The field holding it is static and marked `FixedAddressValueType`, so the pointer returned by `Vtable` stays stable. A static constructor copies the base entries from `IInspectableImpl.Vtable` and then assigns the two event entries.

Slot order matters. The consumer side already asks `GetUnhandledErrorDetectedSource(thisReference, 6)`, so the add slot must sit at index 6, straight after the inspectable block, with remove at 7. I would rather write this fixed struct than use some generic event-vtable helper. The fixed struct matches the pattern the neighbouring ABI types use, and it keeps the function pointer signatures exact.

The add entry follows the shape of the existing remove entry:
- It zeroes `*token` before anything can throw, so a failure leaves a default token.
- It recovers the managed instance through `ComInterfaceDispatch.GetInstance`.
- It converts the native delegate pointer with the existing `ConvertToUnhandledErrorHandler` unsafe accessor, passing a null marshaller.
- It records the handler in the per-instance `EventRegistrationTokenTable` to obtain the token, then subscribes it to the managed event.
- It returns 0 on success.
- Any exception goes through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, so native callers get an HRESULT rather than a crash.

I still need to check what the marshaller's `ConvertToManaged` returns for a null handler pointer, and whether subscribing null is acceptable or should fail.

Separately, the lambda in `UnhandledErrorDetected` casts with `Unsafe.As<WindowsRuntime.InteropServices.EventHandlerEventSource<...>>` without `global::`. Inside `ABI.Windows.ApplicationModel.Core`, that relative name depends on what other `WindowsRuntime` namespaces or types are in scope, which is fragile. I'll fully qualify it, like the rest of the file does. The other ABI files are moving their success return from `HResult.S_OK` to `WellKnownErrorCodes.S_OK`. This file returns a literal 0, so the constant rename probably doesn't touch it, though I should keep the style in mind.

A test should take a managed `ICoreApplicationUnhandledError` implementation, marshal it to native, and call through the vtable directly:
- Invoking slot 6 with a native handler yields a non-default token.
- Raising the event on the managed side invokes that handler.
- Invoking slot 7 with the token stops further invocations.
- An implementation whose add accessor throws makes slot 6 return a failing HRESULT with the token left at default.
- The first six slots match the `IInspectable` entries.